The log document status service cannot be created inside a Spring context built from just the module XML files, such as the one the New Core integration tests assemble. Its constructor reaches into the global Spring context for the log document service. It should work in whatever context loads it.

Today the `LogDocumentStatusServiceImpl` constructor stores the DAO, then calls `SpringContextManager.Instance.GetObject("LogDocumentService")` to fill `_logDocumentService`. That ties the object to the global singleton context rather than the one creating it. The test context that loads Services.xml, Utils.xml, Facades.xml and Dao.xml under its own name will probably either build the whole application context as a side effect or fail, because that global lookup has nothing to do with the context in use. The lookup in the constructor was probably there to break a cycle between the two services.

I'm dropping the lookup and the `JalvaTec.eForms.New.SpringFactory` import, so the dependency comes from the context that owns the object. I still need to check that `_logDocumentService` gets set, probably by property injection in Services.xml, since Spring.NET can resolve a singleton cycle through properties but not through constructors. A test should pull an object that depends on this service from the test context and exercise a path that uses the log document service, to make sure the field is not null.